Several unmapped helper properties on the website models have no XML doc comments, so IntelliSense and generated docs show nothing for them. These include Title, Alt, Height, Width, PureLoadPath, PureFileName and Extenstion. Each should get a short description in the same Chinese style the neighbouring properties already use, so developers know what they hold.

In this model, LoadPath already has a summary block. The [NotMapped] properties after it have none: Title, Alt, Height, Width, PureLoadPath, PureFileName and Extenstion. I'm adding a brief summary to each one, in Chinese like the rest of the file. Title becomes "Title 說明標籤", Alt "ALT 文字敘述", Height 高, Width 寬, PureLoadPath 純路徑, PureFileName 純檔名, and Extenstion 檔案類型.

The sibling models have the same gaps, so I'm giving them matching wording, except that Extenstion there becomes 副檔名. One of them has a Domain property whose meaning is less obvious. There I'll only describe it as a domain string next to LoadPath and not guess at its purpose.

I'm leaving the misspelled name Extenstion as it is. Renaming it would touch callers and bindings, which goes beyond a documentation change. Types, defaults and attributes stay the same, so behaviour does not change and no test is needed. A build that confirms the XML comments are well-formed is enough.